When the sold-to tax id is empty and falls back to the recipient tax id, both end up sharing one buffer. Any later change to either tax id then leaks into the other. The fallback should copy the value so the two stay independent.

In this shipping tracking code, an empty sold-to tax id (when Y(soldToTaxId.i()) == 0) is replaced by assigning recipientTaxId to soldToTaxId. That assignment rebinds the reference, and the comment already admits it: the two names now point at the same buffer, so a later change to one shows in the other. Nearby, the consignee fallback to ReturnAddress also reassigns the reference, and its comment treats that sharing as deliberate. For the tax id it is not wanted. I'll copy the value instead, calling soldToTaxId.Y(recipientTaxId.i()) so soldToTaxId keeps its own buffer and takes the recipient's current contents. The comment needs updating to say the value is copied.

I'm reading Y on the buffer as a setter from how it's used here. That is probably right, but it still needs a look. Whatever the recipient tax id holds at this moment is copied, and it is fine if that is empty too. A test should set the fallback and then change the recipient tax id afterward. The sold-to value should stay unchanged, and the reverse should hold as well.